The link checker does not work. Typing a website address and pressing Start does not crawl the site, and the summary chart never shows its counts because the code looks for a chart series under a name the chart does not have. Pressing Start should warn when the address box is empty. Otherwise it should check every page on the same host and follow the links it finds. External links should land in the link lists with their HTTP status, and broken ones should be flagged. The chart labels should then show the totals.

The count-refresh code writes its five labels to ResultsChart.Series["Series1"], and the other partial file uses "Canonical" for the same job. The chart's one series is called "統計項目", and the new test asserts that name with five points. So both lookups probably throw, and the surrounding try/catch swallows the error, which leaves the chart blank. I will point every lookup at "統計項目" rather than rename the series, so the code matches the chart as it is built.

The larger gap is that nothing reacts to Start with a site address. I will add a click handler, StartLinkCheck. If sourcePathTextBox is blank it shows a warning, titled with exportFileName, and returns. Otherwise it stores the address in searchText, clears IsStopped, and empties the five ListViews and the six parallel lists (LinkUrls, LinkSources, LinkTexts, LinkAltTexts, LinkNoFollowFlags, LinkImageFlags). It seeds those lists with the start address and runs StartCheckThreads on a background thread stored in mboxParseThread, which the tests wait on. Under Mono, InvokeRequired is false for a control without a handle. So I touch the Handle of TotalLinksList and PrimaryLinksList first, which makes the row-adding helpers marshal to the UI thread one row at a time. That ordering matters: StartCheckThreads probably reads the other lists at the index it counts in LinkUrls, so LinkUrls is always appended last, both when seeding and inside the lock.

For each link, checkLinks sends an HttpWebRequest with AllowAutoRedirect off. Redirects are reported as 3xx rather than followed, so a moved link stays visible. GetResponseOrError fills the response, and the status counts as 0 when there is none. If the URL's host matches the start address, the page gets a result row. If it returned 2xx with a text/html content type, its body is read with a StreamReader, which is why System.IO is needed. The links are pulled out with the existing GetLinksFromWebsite and GetLine helpers instead of a new parser. Each link is resolved against the page URI with Uri.TryCreate. Anything that fails to resolve, or is not http or https (mailto, javascript and the like), is skipped. The rest are de-duplicated on AbsoluteUri under a lock on LinkUrls. The nofollow and image flags come from whether the link's source line contains "nofollow" or "<img". Off-host links are not fetched further. They get a link row, marked broken when the status starts with neither 2 nor 3; a status of 0 therefore counts as broken. Afterwards the response is closed and UpdateCounts runs.

Edge cases: a missing response must not crash the parsing branch, which the success check guards against. A non-HTML 2xx page on the same host is recorded but not parsed. Concurrent threads must not add the same URL twice. Any exception inside checkLinks is swallowed so one bad URL cannot stop the crawl, though that also hides failures.

checkLinks depends on AddResultRow, AddLinkRow, GetResponseOrError, GetLine and GetLinksFromWebsite, along with the row-handler delegates added in the other partial. Their signatures still need a look. The designer also has to wire startButton's Click to StartLinkCheck. searchSiteweb is a thin forwarder to checkLinks, probably for the checker threads to call.

Tests should pin down a few things. A blank address shows the warning and starts no thread. A small local test site yields one result row per same-host page and is fetched once each, even when linked repeatedly. External links show their status, and a 404 or an unreachable host is flagged broken. A redirect is listed rather than followed. The chart series "統計項目" carries labels that match the list counts.